After a cupom is closed, the pending TEF transaction (discado or Tecban) is confirmed and its session is always ended, even if confirmation failed. A failed confirmation should leave the session and its files in place, so that power-failure recovery can still resolve the transaction.

When the cupom closes, the code prints the TEF receipt for the pending type. For tefPendente 1 it uses ImprimeTEF, and for tefPendente 2 it uses ImprimeTEFtecban. It then calls ConfirmaTef and EncerraTEF one after the other and ignores the result of ConfirmaTef. If confirmation fails, EncerraTEF still tears down the session and the files that the recovery path needs, so the transaction is left unresolved. ConfirmaTef returns a bool, so I can call EncerraTEF only when it returns true. I could add a retry loop here instead, but the TEF_Padrao sale routines are getting the same conditional shape. Keeping the session and letting the existing recovery handle it is the consistent choice.

This has to be done for both the discado and Tecban branches. The printing before confirmation stays as it is. A test should make ConfirmaTef return false and check that EncerraTEF is not called and the session files remain. It should also make ConfirmaTef return true and check that EncerraTEF is called.